The photos pages have a few robustness problems. The HTTP response opened when fetching a remote resource is never closed, so connections can pile up over time. A directory path or replay address that contains quotes, spaces or other special characters breaks the generated HTML and the folder-change script, because the values are written into the markup unescaped. The folder selector's onchange handler is also left unquoted. Finally, request parameters are always parsed for actions, regardless of the doSecurity setting. I want connections released reliably, the markup to stay well-formed for any value, and the handling of request parameters to follow the doSecurity switch.

The fetch routine creates an HttpWebRequest, calls GetResponse, and then reads the body either by Content-Length or through a buffer-growing loop that ends by copying into the output array. The HttpWebResponse is never disposed. The surrounding try/catch only swallows exceptions, so whenever reading completes or throws, the response and its underlying connection stay open until finalization. The HTTP stack probably caps concurrent connections per host, so repeated polling can leave later requests hanging. Wrapping the response in a using block fixes both the normal and the exceptional path without restructuring the read logic. I'll keep the existing body as it is and only add the block, even though the indentation inside won't match.

The page builder writes wirnsDir straight into a VALUE="..." attribute. A path with a double quote or an ampersand ends the attribute early or corrupts the markup. HttpUtility.HtmlAttributeEncode covers exactly the characters that matter inside a double-quoted attribute, so that is a better fit than full HtmlEncode. The replay folder SELECT is worse. Its onchange value is unquoted and embeds replayIP inside a single-quoted JavaScript literal. Any space ends the attribute, and any apostrophe ends the JS string. I'll put the attribute in double quotes and encode in layers. JavaScriptStringEncode goes first, so the value is valid inside the JS literal. HtmlAttributeEncode goes on the outside, because the browser HTML-decodes the attribute before the script runs. Reversing that order would leave the wrong layer escaped.

Request parameter parsing splits requestValues on '&' and acts on what it finds. That is now meant to happen only when WiRNSMain.doSecurity is true. I'm inferring that this is a configuration flag set elsewhere. I still need to check where it is assigned and its default, because when it is false, action and the other values stay at their empty defaults. I also need to confirm that the empty-action path below the parsing still renders a sensible page.

None of the other logic changes. The registry writes of LastReplayPath and LastReplay stay the same, and the raw replayIP still goes into changeFolder after decoding, so the client side receives the original value. System.Web must be referenced for HttpUtility. I need to confirm the project already links it, since JavaScriptStringEncode only exists in newer framework versions.

Tests should cover several cases. A directory containing quotes, ampersands and angle brackets should render as a single intact attribute whose decoded value equals the input. A replayIP containing an apostrophe, a backslash and a space should produce an onchange that parses as one attribute and calls changeFolder with the original string. Many fetches in a row against a slow server should not exhaust connections. With doSecurity false, request values should be ignored, and with it true they should be parsed as before.